In the structure-checking routine, the river station read from each row is held in a local whose name, `rs1`, looks like one more recordset. It sits beside the `rs`, `rs02`, `rsC` and `rsM` recordsets. Anyone reading the Bridge, Culvert and MultiOpen query strings has to stop and work out whether `rs1` is a cursor or a number. I want that local renamed so its name plainly says it is the numeric station value. Every query it feeds must still produce exactly the same text and results, and behaviour must not change.

Right now the loop reads each row of the `rs` recordset into locals. These include the river and reach strings, the station as a Single called `rs1`, the structure name `struc`, and the two bank stations. When `struc` contains "Bridge", "Culvert" or "MultiOpen", the code builds SQL text by concatenation. The queries go against `gr`, `culvert` and `multiopen`, and they filter on `rs=` followed by `rs1`. The same method also opens `rs02`, `rsC` and `rsM` as ADODB recordsets. So `rs1` reads like a sibling cursor when it is really a number taken from `rs.Fields["rs"]`.

There is no functional fault here. The cost is in reading the code. Something like `"' And rs=" + rs1 + " And struc='"` invites a reader to wonder whether a recordset is being turned into a string. The column in the table is also called `rs`, which adds a third meaning to the same two letters. A name that says "this is the value of the rs column" clears that up without touching any logic, so I'll call it `rsValue`.

I'm renaming the local, not the recordsets. Renaming `rs`, `rs02`, `rsC` and `rsM` would spread much further through the method: every Fields access, Open, Close and row advance. That is far more churn for the same gain in clarity, and a greater chance of missing something. The column name inside the SQL text has to stay `rs` because it has to match the table schema, so only the C# identifier changes.

The rename has to reach every place `rs1` is used. These are the declaration and the `rs=` fragments in the Bridge min-elevation and min/max-station queries. There are also the Culvert and MultiOpen `Select *` queries, and the four `gr` queries in the MultiOpen branch that use the upstream and downstream stagnation limits (`leftStagnUp`/`rightStagnUp` and `leftStagnDn`/`rightStagnDn`). I still need to look through the rest of the method for any later use of `rs1`, for example in a message or a write-back. The compiler will report any reference I miss, because the old name will no longer exist. I also need to make sure `rsValue` does not already name anything else in that scope. If it did, the code would either fail to compile or, worse, quietly bind to the wrong thing.

Behaviour should be byte-for-byte the same. The variable keeps its type, Single. It is still filled by `System.Convert.ToSingle` from the same field, and concatenating it into the SQL string converts it the same way as before. That means the same formatting, including whatever culture-dependent decimal separator the current code already produces. The other parts of each WHERE clause stay as they are: the `quoteSql` calls on river, reach and struc, the station bounds, and the `minElev + 0.001f` threshold. I'm deliberately not touching anything else in these strings, so the change stays easy to review as a pure rename.

For testing, the useful check is that the generated `what` strings match before and after for a representative set of rows. That means a Bridge row, a Culvert row and a MultiOpen row with stagnation limits, using station values with fractional parts so the number formatting gets exercised. If the project has a sample geometry database, running the check over it and comparing the reported results should show no differences. A clean build with no remaining reference to the old name confirms the rename is complete.